The breadth-first search code in PathFinding keeps the tile at the search's starting point in a local called `frameTile`. The name does not say what the tile is. A reader has to trace it back to the `CalcIndex(with, height)` or `CalcIndex(currentP.With, currentP.Height)` lookup to learn that it is the origin of the expansion, the same tile handed to every `AppendPoint` call. The same unclear name appears in two search routines. I want it to read clearly as the search's starting tile in both places, with no change to behaviour. This belongs to a wider cleanup of vague local names across the gameplay scripts.

Two methods in PathFinding share one pattern. Each returns early on a guard. Otherwise it computes an index from the starting coordinates and reads that tile from `mTiles` into a local named `frameTile`. It then seeds `mPaths` with a `PathPoint` at those coordinates. The loop walks `mPaths` and looks up each entry's own `tile`. It calls `AppendPoint` into `mNewPaths` for the four orthogonal neighbours, and for the four diagonals as well when `AllDirection` is set. Every one of those calls gets both the current `tile` and `frameTile`. The second method also passes a trailing `false` on each call.

The trouble is only the name. "Frame" means nothing in this code. It is not an animation frame, a UI frame or a bounding frame. It is just the tile where the expansion began, and it stays fixed for the whole search while `tile` changes each iteration. With the two tile arguments side by side in every call, a reader can easily mix up which one is the moving current node and which is the fixed origin. What `AppendPoint` does with that origin tile, probably some comparison against it, still needs a look at its body. That body is also where a clearer parameter name would help most.

I'm choosing `rootTile`. The search grows outward like a tree from that cell, so "root" names its role without implying anything about how `AppendPoint` uses it. I considered `startTile` or `originTile`, but `rootTile` reads naturally next to the per-node `tile`. It also matches the other renames in this cleanup, where `goF` becomes `entityRoot` for the parent object that entities hang under. I want this to stay a pure local rename and nothing more. Pulling the neighbour expansion into a shared helper would be tempting, because the two methods duplicate it almost line for line, the `false` argument aside. But that is a behavioural refactor with its own risk, and it does not belong in a naming pass.

There are no edge cases in the usual sense. The rename is scoped to two method bodies. Each `frameTile` is a local declared in that method, so the only concern is catching every use of it. Both methods have eight `AppendPoint` calls each: four orthogonal, and four diagonal inside the `AllDirection` branch. Missing one would fail to compile rather than misbehave. The two Chinese comments, about adding the four directions and the diagonals, stay as they are. Nothing else in the file should refer to this name, and the compiler will confirm that.

The same pass touches other scripts in the same spirit. `n` becomes `completedName` in Entity's completion callback, and `rndcount` becomes `goldCount` in `Pay`. The out variables `obj` and `time` in `ShowRecipeTips` become `content` and `scale`. The `Type` parameter of `OnNotifyPlayAnimation` is lowercased in both Player and the Guest override, and its uses in Guest are updated to match. A few small tidy-ups ride along: a redundant `as DragObject` cast, a dead initial assignment of `clothLocation`, an unneeded `(int)` cast on `Random.Range(0, 2)`, and an inlined `GetPageNum()` check. None of these should change what runs.

Since nothing observable changes, the useful check is that the searches give identical results before and after. A test should run both methods on a few fixed grids and assert that the reached cells and returned positions match exactly. The grids should cover `AllDirection` on and off, a start next to the grid edge, and a start that trips the early return.